In the corps battle level info panel, the monsters list is reordered so that one enemy sits in the middle slot. The attribute bar for each cell still reads its enemy info from m_szEnemyInfo at the cell's position, not from the monster's own entry. After a swap, a cell shows one monster with another enemy's stats. Each cell should show the enemy info that belongs to the monster it displays.

The loop fills monsters in m_szEnemyInfo order. Later, when index is not 1, monsters[1] is swapped with monsters[index], so a chosen enemy moves to slot 1. The attribute bar loop then calls SetAttributeData(monsters[i], _pointData.m_szEnemyInfo[i]). The existing comment admits this: the bars use the same i, so a reorder of monsters does not move that data. After a swap, the two affected cells pair a MonsterData with another entry's enemy info.

I'll keep an int array, infoIndex, parallel to monsters. It starts as the identity, and I swap its entries at 1 and index wherever the monsters are swapped. The bar then reads m_szEnemyInfo[infoIndex[i]]. A parallel array is the smallest change that leaves the swap logic and its index == 0 branch as they are. The other choice, reordering a list of (MonsterData, enemy info) pairs, would mean rewriting every place that handles monsters. I need to check that the swap in the index == 0 branch, and any other branch, ends with the same two elements exchanged that I exchange in infoIndex. I also need to check that monsters never grows beyond nCount.

A test should use a level whose chosen enemy is not already at position 1. It should confirm that each cell's enemy info matches its monster's m_nEnemyId. It should also confirm that nothing changes when index is 1.